The OLED procedure pages build their labels with one- or two-letter names like o, v, n, oos and i. These names say nothing about what each label holds, so the Children lists, which set the display order, cannot be checked without reading every Text string. The labels should have descriptive names so the page code is easy to read and keep up. What the pages show and the order they show it in should stay exactly the same.

On this page, inside a ScrollView, a StackLayout lists o, v, n, oos, im and i. I can tell only from the Text values what these are. o is the lead instruction about preparing the second electrode while the polymer-cast slide dries. v, n and oos are the sub-steps lettered a, b and c. i is the italic aside about gallium's low melting point. The name oos is unclear, and it is reused on other pages for a bold "READ COMPLETELY" warning. So the same short name means different things from page to page.

I'm renaming by role, to match the other procedure pages. The lead label becomes instruction, the lettered steps become stepA, stepB and stepC, and the italic aside becomes note. Elsewhere I use subStep1/subStep2 for the roman-numeral sub-notes. Here the labels begin with "a.", "b." and "c.", so lettered names fit better. I'm leaving the image as im, which is clear enough and is what the sibling pages keep. The only other thing to update is the Children initializer. Its order has to stay instruction, stepA, stepB, stepC, im, note so the display doesn't change. Text, FontAttributes and the ScrollView layout are untouched. There is no behaviour to test beyond checking that the page still builds and renders the same children in the same order.